The dashboard test suite loads layouts through "Externes Dashboard laden" in several places, and each test class does it its own way. DataSourceTests and ViewerAndDesignerTests each carry a private LoadLayout with different signatures, and another test writes out the file-dialog stubbing inline. This duplication makes the tests harder to read, and any change to how the dialog is answered has to be made in several places. One shared way to load a layout is wanted. It should accept an optional dialog answer that defaults to OK and be usable from every test class.

Today, loading a layout in the tests means registering an OnModal handler for XtraOpenFileDialog that sets FileName and DialogResult, then clicking "Externes Dashboard laden". DataSourceTests wraps this in a static LoadLayout(host, params string[] sourceNames) that builds the layout file itself by calling Layout. ViewerAndDesignerTests has LoadLayout(host, layout, answer), which takes a prepared layout and an explicit answer. A third test writes the three lines inline. All three files import DevExpress.XtraEditors for this alone.

I plan to move the logic into the Ui helper class, next to Click and Answer, as LoadLayout(Control host, string layout, DialogResult answer = DialogResult.OK). I'll take an already-built layout string, not source names. One reason is that ViewerAndDesignerTests builds the layout once and reuses it for both the Cancel load and the OK load. Another is that it keeps Ui free of the test-specific Layout builder. Inside Ui, I'll fully qualify DevExpress.XtraEditors.XtraOpenFileDialog, so the helper file gets no new using. The callers can then drop their DevExpress.XtraEditors imports, but only after I check that nothing else in those files still needs that namespace.

The call sites change to Ui.LoadLayout(host, Layout(...)). In DataSourceTests the long list of source names moves into the Layout call. The Cancel case in ViewerAndDesignerTests passes DialogResult.Cancel explicitly, and every other call relies on the default. No behaviour should change. The existing assertions pin it down: Assert.Same on the dashboard after a Cancel, the rows appearing after an OK load, and the per-source Assert.Same checks. If those still pass unchanged, the helper is faithful. I'll keep the order of the OnModal registration before Click, because the handler must be in place before the click opens the modal dialog.